Exporting a public key for a serial number that matches no certificate in the current user's personal store currently exports whatever certificate was selected earlier, or a null one. The export should refuse instead and tell the caller that the certificate is wrong, so no one saves the wrong key.

Right now the export method opens the CurrentUser My store and loops over its certificates looking for one whose SerialNumber equals selCert. If none matches, the loop ends and MyCert keeps whatever it held before. That may be null, or a certificate left over from an earlier call. The method then goes on to the SaveFileDialog and exports that stale value. A test that sets Secure.MyCert to a real certificate and then asks for serial "00" would quietly write out the wrong key.

I don't want to clear MyCert before the loop, because it probably holds the selected certificate that other code relies on. Instead, after the loop I throw an ArgumentException with the message "Nesprávný certifikát" and the parameter name selCert. It fires when MyCert is null or its SerialNumber differs from selCert, which covers both the never-set case and the leftover case. Because the check runs before the SaveFileDialog is created, no dialog opens. The test should pin that a preset MyCert combined with the unknown serial "00" throws ArgumentException. Callers in the UI still need a look, to check whether they catch this exception.